The toolbar buttons for adding and removing object associations are built with the singular operations AddObjectAssociation and DeleteObjectAssociation. They should use the plural AddObjectAssociations and DeleteObjectAssociations instead, so that these buttons act on object associations consistently with the rest of the system.

In this builder, the add item gets its caption, tooltip and the editAfterCreate flag, and its Operation is set to ButtonOperation.AddObjectAssociation. The delete submenu, named with the "AlfaObjectAssociationsItem_" prefix plus the summary and item names, gets ButtonOperation.DeleteObjectAssociation. The item names and the surrounding summary already speak of associations in the plural, but the operation values are singular. So whatever dispatches on Operation probably takes the wrong path, or handles one association where it should handle the set. I assume the plural members exist in the ButtonOperation enum, or are being introduced along with this work.

The narrowest fix is to switch these two assignments to AddObjectAssociations and DeleteObjectAssociations. Caption, View, ApplyTo, Hint, Picture and the vote-picture override stay as they are. I still need to check every other place that sets or switches on the singular values, such as handlers and serialized menu definitions, and decide whether the singular members remain. A test should pin down that the generated add and delete items carry the plural operations.